In Settings, the plugin-creation agent I picked sometimes resets or shows blank after the list of available agents is rebuilt, for example after a key change. My choice should stay selected as long as its agent is still offered. It should fall back to "auto" only when that agent's key is gone.

Right now the method that rebuilds AvailablePluginCreationAgents captures `current`, clears the collection and re-adds one option per configured key. It then sets PluginCreationAgent to "auto" only when no option's Tag equals `current`. The trouble is the Clear itself. The ComboBox bound to this collection can react to it by resetting its selection, and that reset is probably written back into PluginCreationAgent. If `current` is still in the rebuilt list, the code leaves the property alone. So a chosen agent that is still valid can end up lost or blank.

The fix is to always assign the property after rebuilding: `current` when some option still carries that tag, otherwise "auto". This puts the old choice back whatever the ComboBox did in between, and it keeps the existing fallback for a removed key. A test should cover two cases: rebuilding with the chosen agent still available keeps it, and rebuilding after its key is removed yields "auto".